The shell's "call" command can only invoke methods on GameManager. Many buttons in the scene do something else, such as setting an object active or inactive. Scripted tests and replays need "call" to press those buttons too, by naming the object with OBJECT.Method.

Today "call" splits off the method name and looks it up in typeof(GameManager).GetMethods(), matching by name and parameter count. It then invokes that method on gm, and if the method returns an IEnumerator it starts it as a coroutine on gm. Some buttons have onClick handlers that call GameObject.SetActive on a panel instead of a GameManager method, so a test has no way to do what those buttons do. I keep a bare name working exactly as it does now. If the first word contains a dot, the part before the dot is taken as a scene object name and looked up in Host.All() by name. The method is then resolved on that object's runtime type, and the last segment is the method name.

Convert.ChangeType already turns "true" into a bool, so "Panel.SetActive true" works. First() throws if no object or method matches, and that is fine for a test shell. Coroutines still start on gm. A test should call OBJECT.SetActive false and check that the object's activeSelf is false.